The capture test names are long PascalCase run-ons such as `LicenceGatesTheEditorAndCaptureUntilAKeyForThisDeviceIsActivated` and `ClickingADetectedWindowSelectsItAndEscapeBringsTheEditorBack`. In the test explorer and in failure output they are hard to read. It is hard to see where one word ends and the next begins, especially around single-letter words like "A". I want every test in this class to read as a plain sentence about the behaviour it checks. That way a failing test explains itself at a glance. What each test does must not change, and the suite should still run the same set of tests.

Each test in the class is an `[AvaloniaFact]` whose method name is a compressed sentence in PascalCase. Examples are `DraggedRegionOpensInEditorAndHistory`, `HotkeyStartsACaptureAndARefusedHotkeyIsReported` and `SavingSettingsReRegistersTheBackupHotkeyAndWarnsWhenTaken`. The names carry real meaning, since they state the user-visible behaviour under test. But runs of capitals like "ACaptureAndARefused" or "ReRegisters" make them read badly in runner output. Only the names are at fault. The bodies that drive `StartCapture`, `Drag`, `AppHarness.Call` and so on are fine and stay as they are.

I'll rename each method to snake case, so the name reads like a sentence. `DraggedRegionOpensInEditorAndHistory` becomes `Dragged_region_opens_in_editor_and_history`. I could add a `DisplayName` to each attribute and keep the identifiers. That would leave two copies of the same sentence that can drift apart, and the identifier would still be the hard-to-read one when navigating the code. Renaming the methods themselves keeps one source of truth. It also works with any runner, whatever its display settings.

Some words need care in the conversion. Key names and product terms keep their capital because they refer to specific things. That covers `Escape` and `Ocr`, and `App` in the tray test, where it means the application class the menu items reach. So it becomes `Clicking_a_detected_window_selects_it_and_Escape_brings_the_editor_back` and `Copy_Ocr_and_pin_actions_reach_clipboard_and_pinned_window`. The leading word stays capitalised so the name still starts like a sentence. "ReRegisters" splits into `re_registers`, and the single-letter "A" becomes a lowercase `a` standing as its own word. I keep every word from the old names, so nothing about what a test claims to check gets lost.

The test bodies, the fixture setup behind `StartCapture` and `StartScrollCapture`, and the `IDisposable` cleanup all stay untouched. Only identifiers change, so discovery should find the same tests under new names. Anything outside the file that refers to these methods by name needs a look. That includes CI filters, test-run scripts and any documentation listing tests. Other test classes probably get the same treatment for consistency. The project's analyzer settings also need a check. A rule against underscores in member names may now fire on these methods and would need to be relaxed for the test project.

Since this is a pure rename, no new test is needed. The check is that the suite builds and that the count of discovered tests in this class is unchanged. Every renamed test should still pass exactly as before, which shows that no body or attribute was disturbed by accident. It is worth looking at the runner's output afterwards to confirm the names show up as the readable sentences intended.

I'll also keep each new name faithful to what the body asserts rather than rewording freely. For example, `Licence_gates_the_editor_and_capture_until_a_key_for_this_device_is_activated` keeps the same scope as the old name. `Pinned_window_changes_opacity_and_size_copies_opens_editor_and_closes` still lists every action the test drives. If I reworded names while converting them, a reviewer would have to re-check each test against its new description. A mechanical, word-for-word conversion avoids that and keeps the review quick.